The private constant holding the fallback mail composer command ("xdg-email") carries a leading-underscore name, which is inconsistent with how the class's other constants, such as MapiUserAbort, are named. Rename it so constants follow one convention and the class reads consistently.

The class has private constants. MapiUserAbort uses PascalCase, but the composer command used when there is no MAPI is named _mailCommand, a prefix usually kept for instance fields. This is purely a naming mismatch. Behaviour is fine: SendByCommand starts the process from this constant, and the error path builds its message from the constant plus " exit code " and the code. I'll rename it to PascalCase to match MapiUserAbort and leave the value as "xdg-email".

Because the constant is private, its uses should be confined to this class. The ones I know of are the ShowError call after a nonzero exit and the ProcessStartInfo constructor in SendByCommand. I should search the class to be sure no other reference remains, since any leftover would fail to compile. There is no runtime change, so no new test is needed. Existing behaviour, including the error text naming the command, stays identical.